The weld lines generated for stiffener plates come out wrong. A weld that should run along one edge of a stiffener instead joins an end on one side to an end on the other, so it cuts across the plate diagonally. In the skewed-beam case where the stiffener sits further from the main web than half the beam width, the weld is also pushed off the plate in the wrong direction. Every stiffener weld should lie along a real edge of its plate, for column stiffeners and for the beam-to-girder stiffener placed square to the beam.

In the stiffener code the weld segments are built from a start point and a Point2. Point2 comes from intersecting tmpOutWeld with the right and left flange planes. Right now the right-flange intersection goes to lsOuterWeld.Point2 and the left-flange intersection goes to lsInnerWeld.Point2. The start points probably pair the other way, which would explain the diagonal welds: each segment's ends differ in more than one coordinate. The same mix-up appears in both places where this block occurs, near the top of the routine and again in the later branch, so I swap the targets in both. The right-flange point goes to lsInnerWeld and the left-flange point goes to lsOuterWeld.

The second fault is in the branch taken when d2mainWeb is greater than half of mainBeam.BeamWidth. There tmpOuterPlane is moved along cOuterPlane.Normal by (d2mainWeb − BeamWidth/2) / cos(dSkew), which pushes the plane away from the plate rather than toward it. Reversing the difference to (BeamWidth/2 − d2mainWeb) keeps the magnitude and the skew correction and only changes the direction. I could flip the normal instead, but that plane's normal is probably used further on, so the smaller fix is to change the scalar.

I'd rather not move the offset logic elsewhere or rebuild the welds straight from the plate contour. The existing intersections already handle skew, and the fault is only in which segment gets which point and in the sign of the offset.

For the test, a helper that looks at every PolygonWeld whose secondary object is a given stiffener should pin this down in a way that does not depend on the geometry. First, exactly one of X, Y, Z should differ between the two ends by more than 0.1, which means the weld runs along an axis-aligned edge. Second, every end should stay within the plate's corner bounds, widened by 6.4 on each side (about half the 12.7 thickness), since the weld line can sit on either face. I call it for both column stiffeners, which already have three welds to the column each. I also call it for the girder-side stiffener.

The beam-to-girder case currently sets stiffeners_at_spandrel_position to SquareToMain. I switch it to SquareToFiller so the stiffener is square to the beam, which is probably the path where the reversed offset matters. The expected bounding box, the three welds to the girder, and the shear plate staying at positive X all remain as they are. Once the weld-edge check is added, they confirm that the plate itself has not moved.